The folder-picker dialog for the merged LLM folder is named inconsistently with everything else in that row of the form. The text box and the button say "merged", but the dialog behind them says "merges". The mismatch makes the code harder to search and easy to misread, and the test that reaches the dialog by its field name has to carry the odd spelling too. The dialog should follow the same "merged" naming as its sibling controls everywhere it is used. What the form does should not change: picking folders, enabling buttons, the save dialog's starting folder and copying the config and tokenizer files.

The form has three controls for the merged-model folder: tb_folder_llm_merged, bsel_folder_llm_merged and the FolderBrowserDialog fbd_llm_merges. The dialog's SelectedPath is read in several places. The handler for the base-folder button and bsel_folder_llm_merged_Click both use it to decide whether bfilescopyllmtokcon is enabled, together with fbd_llm_base. The merged-folder handler shows the dialog and copies its path into the text box and tooltip. bsel_file_llm_gguf_final_Click uses it as the InitialDirectory of sfd_llm_gguf_final. bfilescopyllmtokcon_Click uses it as the destination when copying config.json, generation_config.json, tokenizer.json, tokenizer_config.json and vocab.json from the base folder, overwriting whatever is already there.

Nothing here is broken at runtime. The problem is the name. Every other control in that group uses "merged", so anyone grepping for the merged-folder logic misses the dialog, and "merges" could be mistaken for a separate concept, such as merge files, which tokenizers sometimes have. I want the dialog to follow the same scheme as its siblings, so I'm renaming the field to fbd_llm_merged.

I could leave the field as it is and add a comment, or wrap it in a property with the better name. Both keep two names for one thing, and the designer would still generate and reference the old one. A plain rename is cleaner. It means touching the designer-generated file consistently in three places: the construction in InitializeComponent, the "// fbd_llm_merges" section comment with its RootFolder assignment, and the private field declaration. In this file every read of SelectedPath and the ShowDialog call move to the new name. The logic around each use stays exactly the same: the & between the two Directory.Exists calls, the cancel check, the Clear of tb_file_llm_gguf_final, the overwrite flag on File.Copy.

The compiler catches any missed reference in C# code, but it cannot see string lookups. The copy test finds the dialog through a reflection helper, Get<FolderBrowserDialog>("fbd_llm_merges"), which would fail only when the test runs. That string needs updating to "fbd_llm_merged". I should also search the project for other literal uses of the old name, such as other tests or a resources file keyed by control name. I'd expect none for a FolderBrowserDialog, but it still needs a look. A dialog has no persisted user settings here that I know of, so no saved state should be lost.

The existing copy test already pins down what matters. It sets the base and merged dialogs' SelectedPath, calls bfilescopyllmtokcon_Click, and checks two things: config.json in the merged folder is overwritten with "new", and tokenizer.json arrives with "tok". With the lookup string updated, the test also confirms that a field with the new name exists, because the reflection helper would not find a missing field. It is worth checking that the test still asserts model.safetensors is not copied, so the fixed file list stays guarded. Beyond that, the test suite passing and the form opening in the designer are enough to show the rename left behavior untouched.